The pipe path code encodes each face's state with bare numbers: 0 for no pipe, 1 for an outlet, 2 for an inlet, with 3 meaning both through a bit test. The up and down faces are also picked out by the literals 8 and 9 when sizing render stubs. Readers have to work out what each number means, and a mismatched value could slip in unnoticed. I'd like these spelled out by name throughout the pipe path logic, so crossover detection, facing checks, clearing and rendering are easy to follow. Behaviour must stay exactly the same.

Right now PipePath keeps an int per face in pathDirs and reads and writes it with literals. AddPipeDir stores 2 for the inlet face and 1 for the outlet face. The crossover check in the non-directional branch compares the flags against 0. The face-scanning loops, the render rebuild and ClearPipeDir all treat 0 as empty. The outlet loop and HasPathOutletFacing test bit 1, and HasPathInletFacing tests bit 2. The render update rotates a stub along the face direction when the value equals 1 and the other way otherwise. IsInverse checks for the pairs 2/1 and 1/2. Separately, the render code gives half-length stubs at half the offset to faces 8 and 9, and the comment there names the numbers but not what they stand for.

Nothing is broken. The cost is readability and the chance of error. The same three values are spread over about a dozen places, and the bit-test sites only make sense once you know outlet is bit 1 and inlet is bit 2. My plan is to give the three values names inside the class, pathDirNone, pathDirOut and pathDirIn, and use them everywhere the bare numbers appear now. I'll do the same for faces 8 and 9 with GridData.dirUp and GridData.dirDown. I believe those already exist on GridData, but I still need to confirm they really are 8 and 9 in the same numbering that faceDirections returns. If they aren't, the stub sizing would change without warning.

I considered turning pathDirs into a flags enum, since the values behave like bits. I'm not doing that. IsInverse is public and static and takes plain ints, and pathDirs probably comes from or is shared with AgentPath or other callers. An enum would spread casts and signature changes beyond this class for no change in behaviour. Int constants keep the storage and every method signature as they are.

The values have to be exactly 0, 1 and 2. The bit tests rely on outlet and inlet being separate single bits, and a face holding both must still read as 3. The comment on the outlet loop saying both 1 and 3 match stays accurate only if pathDirOut is 1. I'll keep the existing forms of the tests, `& pathDirOut <= 0` and `& pathDirIn > 0`, rather than rewrite them to something that merely looks equivalent. Equality checks deserve care as well. The render rotation uses `== pathDirOut`, so a face marked with both bits takes the inverse rotation, and IsInverse does not treat 3 as either side. Both keep working as they do now because I am only renaming values.

Apart from defining the constants, nothing else needs to change. I'll update the up/down comment so it names those faces instead of the numbers. The crossover comment about flags being written after the check still holds, since the order of the code stays the same.

A test should confirm that behaviour is unchanged. After AddPipeDir with an inlet and an outlet, HasPathInletFacing and HasPathOutletFacing report the right faces, and HasPathFacing is false elsewhere. A face whose value has both bits set should count as both an inlet and an outlet. IsInverse should be true only for the in/out and out/in pairs. ClearPipeDir should empty the face and reset isCrossover. Two non-directional pipes that both have flags set should still mark a crossover. The up and down faces should still get a Y scale of 0.5 and an offset of 0.125 along their direction.